The spotlight's quad-building code is hard to follow because its half-extent variables are named backwards: the one called the vertical extent is actually used for horizontal offsets, and the other way round. It disagrees with the comment above it and invites wrong edits later. The names should match the axes they describe, and the spotlight must look exactly as it does today.

Right now `distY` is set to (radius + 10) * c_1_div_by_256 and `distX` to `distY` times `MainLoop.m_camera.aspect`. In the vertex array, though, `distY` is paired with `posX` and `distX` with `posY`. So the math is already right and agrees with the comment: the horizontal half-extent is the radius term, and the vertical one is that times the aspect. Only the names are swapped. That is a trap: someone "fixing" the vertices to use the obvious pairing would stretch the spotlight along the wrong axis.

I'll rename the variables instead of changing any formulas. `distX` becomes the radius-based value and `distY` becomes `distX` times aspect. Then every inner vertex uses `distX` with `posX` and `distY` with `posY`. The two repeated inner quads and the outer ±1 corners keep their order and signs. Since the computed positions are the same, nothing downstream, such as triangle indices or UVs, needs to change. A test should pin down that for a given radius, position and aspect, all twelve vertices match what the current code produces. It should also check that with aspect ≠ 1 the inner quad's x half-width equals (radius + 10) / 256.